The foundation example program exercises trace, the INI file, the registry, SIP/tel addresses, processes, a delayed delegate, paths and IP addresses. It never touches the event log, so nobody can see that event log writing works. The delayed-delegate line also prints a fixed "300 ms" whatever the real delay was. The example should write an event log entry and show that it arrived, and it should report the delay it actually measured.

Today Main writes a trace line and then works through INI, registry, addresses and processes. It then starts a StartDelegateThread with a 300 ms delay and waits on a ManualResetEvent for up to 5000 ms. The delegate prints a hard-coded "ran after 300 ms", so the output would say the same even if the delay were ignored or far too long. The event log wrapper in Siemens.Diagnostics does not appear in the example at all, although the header comment lists the parts the example is meant to start.

I'll write one entry with Siemens.Diagnostics.EventLog.Write as Information under the source "FoundationExample". To show that it landed, I'll read the Application log through System.Diagnostics.EventLog and count the entries with that source. Printing a count keeps this a visible check rather than an assertion. It needs System.Linq for Cast and Count and System.Diagnostics for EventLogEntryType and Stopwatch. Because both namespaces define an EventLog, I'll fully qualify both uses. The count can be more than one after repeated runs, and it may differ on platforms where the Application log is backed differently. That is acceptable for an example, but it is probably worth a look on the mono setup the process check already targets.

For the delay, I'll start a Stopwatch just before the delegate is built and print its ElapsedMilliseconds inside the delegate. The output then shows the requested 300 ms beside the measured time. The header comment needs "event log" added to its list.